The effect plugins set instance-resource state with several different enum names (ResourceState_Done/ResourceState_Invalidate, Initialized/NotInitialized, Loaded/NotLoaded). This one should use the single shared pair, Created and None, so it builds and the host reads its draw readiness the same way as for every other effect.

Right now this effect's OnCreateInstanceResource builds the rect vertex from the source element's size, calls the base, and then sets InstanceResourceState to ResourceState.ResourceState_Done. OnClearInstanceResource disposes the vertex if there is one, runs the base cleanup, and then sets ResourceState.ResourceState_Invalidate. The other effects are being moved to Created and None, and the test expects Draw to fail until the state is Created. So this file's prefixed names have to go as well. I'll map Done to Created and Invalidate to None.

I'm keeping the ordering as it is, with the state set after the base call in both methods. I'm only renaming the values, not changing any behaviour. The doc comment and the inline comment name the old values, so they need updating too. A test could check that a freshly cleared instance reports None and is not drawn, and that after creation it reports Created and Draw goes ahead.